Two sets of static initializers in Module1 compute pi, two pi and half pi, each as a double and then as a float. Both the initializers and the fields they fill have opaque three-letter names such as buk, cdt, aeh and aqg. From the names alone a reader cannot tell that they hold angle constants, or which field is derived from which. Give these initializers and fields descriptive names that state the constant each one holds, and keep the two sets distinguishable from each other. Computed values and behaviour must not change.

Module1 has two parallel groups of six static methods. In the first group, buk sets aeh to Math.Acos(-1), which is pi. bul sets aef to twice aeh, and bum sets aed to half of aeh. bun, buo and bup then cast those three doubles to floats in aeb, adz and adx. The second group, cdt through cdy, does the same into aqg, aqe, aqc, aqa, apy and apw. The only real problem is naming. Nothing in buk or aeh says "pi", and the fact that the float fields depend on the double fields has to be traced by hand.

I will rename each method after what it initializes, for example InitPiConstantE, InitTwoPiSingleF and so on. Each field gets a matching name: PiValueE, TwoPiValueE and HalfPiValueE for the doubles, and PiSingleE, TwoPiSingleE and HalfPiSingleE for the floats. The E and F suffixes keep the two groups separate. Both groups hold the same constants, but they are separate fields in Module1, and merging them would change which storage other code reads. A rename alone carries no such risk. I'll also write Math.Acos instead of System.Math.Acos, provided the file already imports System. The casts in the second group lose their redundant parentheses, and the arithmetic stays exactly the same.

The field declarations live in another part of Module1 and must be renamed there too. The initializers are probably registered or called from elsewhere, for example from static-initialization tables, and every reference to buk through bup and cdt through cdy needs updating. A full build will catch any reference I miss. A test should check that after the initializers run, PiValueE and PiValueF equal Math.Acos(-1). It should also check that the TwoPi and HalfPi values are exactly twice and half of pi, and that each float field equals the cast of its double.